The Custom Elbow command needs a dialog. After the user picks an open pipe end, there is no window in which to enter the bend angle, the axial rotation and the pipe length. The user therefore cannot see the elbow before keeping it. The dialog should show sensible default values and accept the length in the project's length units. It should update the preview in the model whenever a value changes and show the preview's message. OK keeps the result. Cancel or closing the window discards it, so nothing half-made is left in the model.

This file already holds the small WPF helpers the route tools share. The main one is `LengthDisplay`, which pairs a unit label with a `Format` and a `Parse` function chosen from the project's length units. The aliases at the top (`WpfButton`, `WpfOrientation`, `WpfColor` and others) show the UI here is built in code rather than XAML. The Custom Elbow command constructs a session over the picked pipe and connector, then expects a dialog that takes that session and a `LengthDisplay` and reports OK through `ShowDialog() == true`. That dialog doesn't exist yet, so the command has nothing to show.

The session already carries the real behaviour. `Preview` takes a `CustomElbowSettings` and returns a result with a `Message`. `Commit` keeps the result, and disposing the session rolls back. Because the command wraps the session in `using`, the window doesn't need to handle Cancel at all. `IsCancel` on the Cancel button closes the window with a non-true result, and the dispose undoes the preview. The window only has to gather three numbers, call `Preview` as they change, and call `Commit` on OK.

I'll build the window in code next to `LengthDisplay`, in keeping with the rest of the file, rather than adding a XAML resource for three text boxes and two buttons. I'm choosing live preview over a separate Preview button. Every `TextChanged` calls `Preview`, so the model follows the typing, and the status text shows whatever the session says about the current values. Defaults come from a fresh `CustomElbowSettings`. The bend and axial values are formatted in the current culture. The length goes through `lengthDisplay.Format`, so it appears in project units. `Parse` probably hands back millimetres, since `Format` takes `LengthMillimeters`, and that value goes straight back into the settings. I still need to confirm that pairing in `LengthDisplay`.

There are several edge cases. Setting the initial text must not start a preview before the window is shown. The handlers are attached after the text is set, and `Preview` also returns early until `IsLoaded`, with `Loaded` running the first preview. Bend and axial are parsed with `NumberStyles.Float` in the current culture, so a comma decimal works where the culture uses one. If the parse fails, or the parsed length is missing or not greater than zero, I show a prompt and don't call the session. The model then probably keeps the last valid preview. The ranges in the labels, 5–90° for the bend and 0–360° for the axial rotation, are only hints. Enforcing them is left to the session's own message, so I don't duplicate limits that could drift. If `Commit` throws `InvalidOperationException`, I put its message in the status line and leave the dialog open, so the user can fix the values instead of losing the preview.

Beyond this file, the command already owns the window through `WindowInteropHelper` with Revit's main window handle, and `CenterOwner` relies on that. The new `using` for the Core namespace brings in the session and settings types. Nothing else here needs to change. I should check that `CustomElbowSession.Commit` really reports failures as `InvalidOperationException`, because any other exception type would escape the dialog.

A test, likely manual inside Revit, should pin down a few things. Opening the dialog produces exactly one preview, using the defaults. Invalid or non-positive input shows the prompt and never reaches the session. A failed commit keeps the window open with the error shown. Cancel and the close box both leave the model as it was before the command ran. A length typed in project units should come out at the matching real length.